Tween transition styles and notification types are set all over the game scripts with bare integers like 3, 4 or 2. Nobody reading the tutorial, popups or reward code can tell which easing curve or which kind of notification is meant without opening TweenHandler or NotificationData. The smooth easing value in particular can't be referred to by name from outside TweenHandler. I want every call site to say what it means by name, with no change in how anything animates or which notification style shows.

TweenHandler picks its easing in a switch on the integer transition field. QUADRATIC (2) and SMOOTH_DEEPER (4) already sit in the public nested TRANSITION class, and TRANSITION_LERP (1) is a public constant on the class. The smoothstep value 3 only exists as a private TRANSITION_SMOOTH, though. So TutorialScript, CoinScript, TextDropScript and the others have no choice but to write transition = 3, and the popups write 4 or 2 even though names exist for those. The same goes for new NotificationData(2, ...), which means a reward notification.

I'll move the smooth value into the nested class as a public SMOOTH, next to QUADRATIC and SMOOTH_DEEPER, rather than just making the flat constant public. That puts all the curve values under one namespace and matches the names callers already use for 2 and 4. TRANSITION_LERP stays where it is, and FlyingOfferScript refers to it that way. The switch case for the smooth branch has to change to TRANSITION.SMOOTH, and its p*p*(3-2p) formula stays as it is. In TutorialScript, the narrator, bottom bar and objective strip tweens use SMOOTH, and both congratulation notifications use NotificationData.TYPE_REWARD. BasicPopupScript's check for 3 or 4 becomes TYPE_PERK and TYPE_NEW_UNIT_UNLOCKED. I still need to confirm those names map to exactly those values.

Every replacement must keep the same integer, so behavior can't drift. Fields stay int, so saved data and other callers aren't affected. I also need to search the project for any remaining literal transition or notification-type values, and for uses of the old private name. A test worth having: each TRANSITION constant keeps its value, the easing output at a few points (for example p = 0.5) stays the same per curve, and the NotificationData type constants equal 2, 3 and 4.